The running Balance column in this account statement report is wrong whenever a sub-account has an opening balance. It comes out inflated by every opening balance so far. Balance should accumulate only the sub-accounts' Balance figures, so the report's closing figures can be trusted.

Right now #temp2's Balance is a window sum over rnk, which is sub-account name order, of isnull([Opening Balance],0)+Balance. Each row therefore carries every earlier sub-account's opening as well as its own. The Total column already works the opening balance into its own expression, and the Balance figure probably reflects the opening amount already too. So adding it again in the running sum double-counts, and the error grows down the list. The fix is to sum only Balance over(order by rnk). I'll trim the comment above it so it no longer mentions the opening balance. I'm keeping the cumulative-across-sub-accounts behaviour and the Total expression as they are.

On NULLs: a NULL Balance already made the old term NULL, and sum skips NULLs, so those rows behave as before. A test should use at least two sub-accounts with nonzero openings. It should check that each row's Balance equals the running total of Balance alone, in rnk order, and that Total is unchanged.